The weapons data loader and the characters.json loader apply different rules when reading a template name: weapons add an extra rejection step that voiceTemplate lacks. Template names in both files should be read by one consistent rule, so data authors aren't surprised by differing behaviour.

Right now the weapon entry loader reads "template" (default "Pistol") and accepts it only if Enum.TryParse succeeds, ignoring case, and Enum.IsDefined confirms the parsed value is a real WeaponTemplate. The comment says the second check exists so a number that names no template is refused. I want weapons to follow the same rule as voiceTemplate in characters.json, which the new comment points to. So I'm dropping the IsDefined condition and keeping the case-insensitive TryParse and the FormatException naming the key and the offending string.

The cost is the numeric edge case. A numeric string now gets through TryParse even if it names no template. Whether anything downstream validates Template, or whether the characters.json side should gain the same guard instead, still needs a look before I settle this. The other changed files probably touch the shared parsing or its docs. Tests should pin that a mixed-case name parses, that an unknown word throws with the key in the message, and that a missing field defaults to Pistol. They should also record explicitly what happens to a numeric string, rather than leaving it untested.